This is a small cleanup across the skin organiser's version check, update code and copy code. Directory.GetCurrentDirectory() already returns a string, but the code calls .ToString() on it. A version value gets pointlessly copied through a char array before it is parsed. Stream read loops hardcode 4096 instead of using the buffer's own size. Behaviour should stay identical, but the code should be easier to read and harder to break if a buffer size changes.

In versionCheck I call .ToString() on the result of System.IO.Directory.GetCurrentDirectory() to build the path to skinOrganiser.exe.old. That call does nothing because the result is already a string. The update form repeats the same pattern for currentDB and newDB. The requiresExe value from the version table goes through ToString(), then ToCharArray(), then a new string, and is stored in temp before int.Parse sees it. That copy adds nothing. I can pass current.Rows[0][0].ToString() straight to int.Parse, and the comparison against currentVersion stays the same.

The copy loops in this file read with sinput.Read(tempLarge, 0, 4096). The decompression loops in the updater read with decomp.Read(buffer, 0, 4096). These loops silently depend on each buffer being at least 4096 bytes. If someone later shrinks a buffer, Read throws. If someone grows it, the extra space goes unused. Passing tempLarge.Length and buffer.Length ties each read to its real buffer. I still need to check how large those buffers are declared. If any is smaller than 4096, the current code would already fail. For those that are exactly 4096, nothing changes. The loop logic stays as it is: write only when asize is above zero, and stop on a zero read. A test should check that a copied or decompressed file matches its source byte for byte, including files larger than one buffer. Another test should check that an outdated requiresExe value still triggers the updater.